When a level loads, a horizontal moving platform is not always recognized if its direction marker sits to its right, and the spot a platform starts from keeps its editor tile. Both sides should be detected alike, and nothing should stay behind the moving object.

The loader looks for a const_IDPlatformHoriz marker on both sides of a platform. gid3 reads the left neighbour (x - 1) from layer 4, but gid3b reads the right neighbour (x + 4) from layer 1. That is probably a typo, because the marker belongs to the same layer as on the left. So a marker placed to the right is likely never seen, and the platform gets the wrong setup. The fix is to read layer 4 for gid3b as well, so both sides are treated the same.

Once objects[oID] gets its length and dx from layerObjectData[pX, pY], I will also clear layer 1 at (pX, pY) with setTileGID. Otherwise the editor tile likely stays drawn or solid where the platform started. A test should load a level with the marker on the right and check the platform's setup, and check that layer 1 is empty at its start tile.